The field declarations in BounceWallEffect and the other MonoBehaviour scripts carry trailing commented-out initializers such as "; // = null;" and "; // = 0;". They also have stray spaces before semicolons and doubled spaces after "public". This clutters the classes and suggests defaults that do nothing. The declarations should read as ordinary, clean C# and keep exactly the same behaviour.

Every field in BounceWallEffect from Ipartic through mMarkShowTime, except Rayhit and rayCastLength, is declared with a dangling comment that spells out its default: null for references, 0 for ints and floats, false for bools. Those are exactly what C# already gives uninitialized fields, so the comments carry no information. Some lines, like the Material and Color arrays, also have two spaces after the access modifier. I want plain "type name;" declarations. I won't turn the comments into real initializers such as "= null". That would be redundant, and for serialized public fields the Inspector value wins anyway.

Edge cases are minimal. Fields that already have real initializers, like rayCastLength = 50, stay as they are. Rayhit keeps its declaration apart from the comment cleanup, and its space before the semicolon stays. No names, types or access modifiers change, so serialized data in scenes and prefabs still binds. The same cleanup goes across the sibling scripts, including BossManager, Scroll, MiniControl and MiniGameUIManager, for consistency. Testing here is just making sure the project still compiles and the scene references in the Inspector remain wired up.